GetDamageModifier in the RTS battle code is hard to read. Its running result is held in a variable named "one", which is wrong as soon as the first bonus is added. Most intermediate values are put into throwaway locals with meaningless names before being applied. Anyone tracing how attack mods, the health-based scaling and card bonuses combine has to read around this noise. I want the method readable at a glance, with the result variable named for what it holds. The computed modifier must stay exactly the same in every case, including the early returns and the 0.1 floor.

Today the method starts a FixedPointNumber called one at FixedPointNumber.One. If sim or unit is null, it returns that. Otherwise it adds the owner unit's AttackMod stat. When AttackPercentAtFullDamage is not One, it multiplies by a Lerp from One toward that percent, using one minus HitpointsFraction. If mOwnerCardCachedValues is null it returns early. Otherwise it adds the card damage modifier and the work-output bonus, and clamps anything at or below OneTenth up to OneTenth. Each term goes through a local named fpn2 to fpn5, and the accumulator keeps the name "one" even after it stops being one. Nothing is wrong in behaviour; the names just hide what is going on.

My plan is to rename the accumulator to modifier and apply each term directly with += or *=, dropping the fpn locals. I'm not restructuring further: no merged early returns, no floor moved to cover the path without card values. The existing comment says the floor applies only when card cached values exist, and changing that would change results, which is out of scope. The order of operations must stay the same. The health Lerp multiplies after AttackMod is added and before the card bonuses, and on fixed-point types reordering could shift rounding.

The only risk is a slip while inlining, such as a wrong operator or a term evaluated in the wrong spot. Each expression keeps its arguments unchanged, so I just need to check the compound assignments one by one. The signature and all callers stay as they are. A test should fix outputs for a null sim or unit, an owner with AttackPercentAtFullDamage of One and of 0.5 at several health fractions, null card values giving a result below 0.1, and card values pushing the total to or below 0.1.